A layout's equalizer sliders can't set a band themselves. There is no bindable per-band property a slider can two-way bind to by index, and a value the user drags never reaches the host. Sliders should be able to bind to a band by its index, show the band's current value, and tell the host when the user moves them.

Right now the equalizer bands live in an array. SetEqualizerBand grows it when needed, stores the value and raises "EqualizerBands". GetEqualizerBand reads a band back. Neither offers a binding path a slider can target per band. SetEqualizerBand is also what the host uses to report a band, so it must not echo back to the host. I'll add an int indexer so a slider can bind "[band]". Its setter only acts when the value actually differs. It stores the value through SetEqualizerBand, then calls PlayerActionManager.Instance.EqualizerUpdated(band) so the host learns which band changed.

Bindings to an indexer listen for "Item[]", so SetEqualizerBand must also raise that. Otherwise host-driven updates won't refresh the sliders. The Updated doc comment still mentions the ViewStateManager raising ViewChanged; I'll trim it to describe only the host's reported changes. A test should check three things. Setting through the indexer calls EqualizerUpdated with the band. Setting the same value does nothing. SetEqualizerBand raises "Item[]" without calling the action.